The handler that every calculator key's Click event is wired to is called LabelTextChanged, but it does not react to a label's text changing. According to its own doc comment it handles a click on the central part of a button (a "normal" click). The name misleads anyone reading the keyboard setup code or debugging input, because it suggests a text-change callback. Rename the handler so its name says it handles a calculator button click. Every subscription has to point at the renamed method, and keyboard behaviour must stay exactly the same.

Today one private method, LabelTextChanged(object sender, EventArgs e), is attached as the Click handler for nearly every key group during keyboard setup. That covers the digit keys, whose names start with "B" followed by a single digit. It covers the named main keys BDROB, BT, BAC (only when KeyboardType is Calculator), BSTEP, BPLUS, BMINUS, BMULT and BDEV. It also covers every SpecKeyPart, ListKeyPart and MatrKeyPart entry. Inside, the method casts sender to CalcButton and branches on name prefixes such as "B2", "MAT" and "LST". Its summary comment, in Russian, describes it as processing a click of the central button, a normal click. Nothing about it is tied to a label's text changing, so the name is simply wrong and makes the setup code harder to read next to the LongClick and Drag handlers.

The fix is a pure rename. I'll call it CalcButton_Click, which follows the usual Control_Event naming and names the sender type the body already casts to. I considered keeping the old method and adding a forwarding wrapper, but that leaves two names for one thing and adds nothing. The method is private, so external callers shouldn't exist. I also considered splitting the handler per key group, since the body branches on prefixes, but that is a behavioural refactor and outside this task.

What has to change is every `+= LabelTextChanged` / `+= this.LabelTextChanged` subscription. I count them in the digit block, the BDROB, BT, BAC and BSTEP cases, the four operator cases (which use the unqualified form), the SpecKeyPart loop, the ListKeyPart loop and the MatrKeyPart loop, plus the method declaration itself. I keep the existing `this.` or no-`this.` style at each site so nothing else moves. I'll do a project-wide search for LabelTextChanged afterwards, because another partial class, a designer file or a reflection-based lookup by string could still reference it. If one does, the compiler catches the direct references, but string-based ones need a look by eye.

For edge cases, the MatrKeyPart setup assigns DragLeftUp with `=` instead of `+=`. That oddity belongs to another handler and I leave it alone. BAC only gets its Click subscription under the Calculator keyboard type, and that conditional `break` stays as it is. The XML doc comment above the method already describes a click, so it fits the new name without editing.

Because this is a rename, the risk is a missed subscription. A C# compile failure would reveal it, unless the same name were reused elsewhere for a different method. I'll confirm no other LabelTextChanged remains with a different signature that could silently bind.

A test should pin down that clicking a representative key from each group still produces the same input as before. That means a digit key, an operator such as BPLUS, BT, BSTEP, a B2-prefixed special key, an LST key and a MAT key, and also BAC under the Calculator keyboard type. Each should fire the handler exactly once per click, so no subscription is duplicated or dropped.